The folder-listing code in the ExchangeWS migration casts `IndexedPageView` objects to `IndexedPageView` when assigning them to `indexedView`. These casts do nothing and add noise. The code should read cleanly, and the folder paging behaviour must stay exactly as it is.

Right now the method builds an `IndexedPageView` with `MaxEntriesReturned` set to 1000. It then assigns that object to `indexedView` through an explicit `(IndexedPageView)` cast. Inside the paging loop, it builds `indexedPageView1` from `findFolderResponse.IndexedPagingOffset` and casts it the same way before calling `ListFolders` again. In both places the source and target types are identical, so the cast has no effect at runtime and only clutters the code. Compiler and analyzer tools probably flag it as a redundant cast.

I'll drop the two casts and keep the assignments. I'm leaving the now-pointless `indexedView` alias in place, even though I could pass `indexedPageView` straight to `ListFolders`. Keeping the variable makes the change purely cosmetic, and the loop still reuses it on every page. No behaviour changes. The offset, page size, folder shape and `ListFolders` arguments all stay the same, so existing paging tests still cover this code. The only thing to confirm is that the project still compiles.